In some condition dialogs, such as H6400 and H6200, the options inside fixed-size radio groups and multi check boxes are laid out past the edges of their box. Some items are then clipped or hidden. Every visible option should sit inside its group's box so users can read and pick it.

Right now the multi radio button and multi check box layouts set each column's width from the item's TextLength, via WidthOf with 20 padding, or from the button's PreferredSize. They take the row height from the first button's PreferredSize and step rows by rowHeight + YMargin. When the control keeps its size, nothing stops the columns from running wider than the box or the rows from running below it. The comment notes that under Mono, PreferredSize of a non-autosized button is its current size, so using it as the row height is probably unreliable too. I will base rowHeight on LineHeight(Font) + 4. In fixed-size mode I will shrink the row step so the last row fits within Height, never going below rowHeight.

For width, I want a shared helper in TextSizing so both controls use the same rule. If the columns plus their margins already fit the width, it returns them unchanged. Otherwise it measures each item's actual text with TextRenderer plus 20, caps that at the width, and takes the widest per column. I am not simply scaling the columns down, because that would cut text that fits when measured. The edge case where measured text is still too wide is limited by the cap at width. A test should open H6400 and H6200 the way the report does, on launch or else on F2. It should then assert that every visible ButtonBase inside these groups lies within its box's ClientRectangle.